When a scene reloads, the old StoreManager stays subscribed to the static store and highway events. A restore or purchase after a restart still reaches the destroyed manager and toggles its UI, such as the loading indicator. A destroyed store screen should stop reacting to store events, so reloads don't leave stale listeners behind.

StoreManager hooks its handlers (onGoodBalanceChanged, onCurrencyBalanceChanged, the restore-transaction and market-purchase handlers, and the Grow sync handlers) onto StoreEvents and HighwayEvents. Those events are static, so they outlive the component. Nothing currently detaches the handlers when the object goes away. After a scene restart, events still invoke delegates bound to the old instance, and those touch objects like its loading indicator. The fix is to remove every handler in OnDestroy, mirroring each subscription exactly. I need to check that the method names match the subscriptions, including the misspelled onGrowSyncInitalized. Removing a handler that was never added is harmless for C# events. I could instead clear the static events, but that would also drop other listeners, and unsubscribing per instance is the approach I'm taking for the localisation components too.

Those components (PlayerSelect, PrizePicker, LocalisedText) get the same treatment. Their case differs because LanguageManager is a singleton that may already be gone at shutdown, so they guard on HasInstance first. A test should reload the scene, trigger a restore, and assert that the old loading indicator stays inactive.